GuideWnd reads two config rows through enum keys that do not line up with the generated SanGuo.DB key sets. These are the recruit "along times" count for the hand tips and the level limit for the hand-and-tips hint. We want both lookups to use the real table keys, so the guide reads the right rows and builds against the regenerated enums.

GuideWnd does two table lookups. The recruit guide calls getRecruitBase with RecruitBase.EnumKeys.StudyTimes and parses the Value into AlongTimes. The hint check starts levelMax at 17, reads getRoleBase(RoleBase.EnumKeys.HandAndTipsLevel), and parses that into levelMax. The generated RoleBase.EnumKeys uses ROLEBASE_-prefixed names that match the proto names. It is gaining ROLEBASE_HANDANDTIPSLEVEL = 200 alongside the guild-battle-wait and get-star sound keys, so the old hand-written names no longer line up. I will point the hint at ROLEBASE_HANDANDTIPSLEVEL. For the recruit count I will use RecruitBase.EnumKeys.RECRUITBASE_EXTRACTIONSNUM, which is probably the matching row, though I should confirm that in the recruit table.

I could keep alias constants for the old names, but the scene and VIP call sites are moving to the generated names too, and one source avoids numbers drifting apart. One edge case: int.TryParse sets levelMax to 0 on bad data, which would turn the hint off entirely. So the table data for id 200 must exist and hold a number. Another caveat is that both lookups use Value with no null check, so a missing row would throw. A test should check that both keys resolve to rows whose values parse.